Typing a non-numeric or out-of-range value into the expected sequence indicator field is not caught as a validation error. Only a COM rejection of the value shows the "Invalid Value. Please try again." message. Any entry that fails to parse should show that same message instead of escaping as an unhandled exception.

In validateSq the entered value is turned into a string and passed to Int32.Parse. The result is then assigned to vcgMemberInjectionRx.ExpectedSequenceIndicator. The only catch is for COMException. That covers the data object refusing a number, but Int32.Parse fails before the assignment is ever reached. Text like "abc" or an empty string throws FormatException, and a number too large for Int32 throws OverflowException. Neither is caught, so the user gets a crash instead of a validation message.

I'll add catches for FormatException and OverflowException. They will set IsValid to false and set the same ErrorMessage string, so every failure looks the same to the user. I could switch to Int32.TryParse, but that would change the flow more than needed. Catching the exceptions keeps the current structure and message.

A null EnteredValue would throw NullReferenceException from ToString, and this change doesn't cover that. It probably needs a look. Tests should check that "abc", "" and "99999999999" each give IsValid false with the message. They should also check that a valid number is still written through.